Two option-view problems need fixing. First, a section whose items are built and configured before the section is added to a `UIOptionView` does not behave properly. For example, a text box whose text was set early gets an editor that never joins the view. Such items should edit normally, and the view's `ItemChanging` and `ItemChanged` events should fire for them, including items on nested pages. Second, with `PageAnimationDelay` set to 0, opening an `OptionDateTime` should show its calendar form straight away, filling the host with the view hidden. Going back should restore the view.

When a section is added to a view, the section collection calls `SetOwner` on it and then notifies the owning view. This only fixes up the section itself. Items already in `item.Items` were attached earlier, when the section had no view, so they keep that detached state. A test today works around this by setting `name.Text` only after the section is in the view, and a comment explains why. Code that builds a whole section first and then adds it hits the problem directly.

For sections, the fix goes in the section collection's add path. When `m_owner` is non-null, each child of the new section should get `SetParentCollection(item.Items)` again, the same way `SetOwner` attaches things. I do this before `OnSectionAdded` fires, so handlers see a fully attached section. The other option is to make callers order their setup carefully, but that is just the workaround we want to get rid of. Re-attaching should probably also reach into a nested `OptionPage`'s sections, through whatever its own `SetParentCollection` does. That still needs a look, and the test covers it with a checkbox on an inner page.

For page changes, when the animation delay is zero the code takes the non-animated branch. That branch calls `DoPageChange`, hides the old form and invalidates. Nothing there places or shows an external form such as the date-time calendar, so the calendar never appears the way the animated path would show it. Rather than copy that placement logic into the immediate branch, I route the case where `m_externForm` or `oldForm` is non-null through `AnimateForm`. That function already positions the form to fill the host and toggles view visibility. It probably finishes at once when no delay is set, but I should confirm it does not start a timer. Plain page-to-page changes with no forms keep using `DoPageChange` plus `Invalidate`. The old explicit `oldForm.Visible = false` goes away because `AnimateForm` handles the old form.

Edge cases: going back from the calendar has to hide the form, show the view again, and leave the host with only one child. A section added with no owner must not re-attach anything.

The first test builds the section completely before it joins the view. It then edits the text box ("Ann" typed into "Annie"), toggles a checkbox, opens a nested page and toggles the checkbox there. It asserts the exact sequence of changing/changed events. I also drop the workaround comment from the existing test. The second test clicks a date row with zero delay. It asserts that `CurrentPage` is the date item, the calendar is visible with bounds equal to the host client area, and the view is hidden. It then checks that `BackToPreviousPage` hides the calendar, shows the view, and leaves the host with one child.